When a catalog product is deleted, every SKU tied to it through its product id should be deleted too, inside the same transaction and in a predictable order. Today the deletion relies on a helper whose selection and ordering are not guaranteed to match that, so related SKUs may be left behind.

Right now DeleteAdditionalEntities loops over GetSKUs(Id, tran) and calls Delete(con, tran) on each result. Cleanup therefore depends on whatever GetSKUs decides to return and in what order. That helper probably serves other callers and may narrow the set, for example by applying extra conditions, or leave the order undefined. Any SKU it skips would stay behind with a ProductId pointing at a deleted product. I'd rather state the selection here than change GetSKUs and risk its other callers.

So I'll build the query directly with GetList. The filter is Fields.ProductId equal to Id, the order is Fields.Id ascending, and a BXQueryParams carries tran so the read joins the delete's transaction. The third argument stays null. Price cleanup below stays as it is. A product with no SKUs just yields an empty loop. A test should create a product with several SKUs, delete it in a transaction, and assert that no row with that ProductId remains.